The CGPS class and its neighbours carry interop leftovers: MarshalAs(UnmanagedType.U1) attributes on managed-only bool parameters and returns, a System.Runtime.InteropServices import, and scattered GC.KeepAlive(this) calls. None of it has an effect, and it clutters ordinary C# code. Remove it, keeping behaviour unchanged.

In CGPS, ConvertLatLongToUTM has a U1 return marshalling attribute, and SetOutputDeg and Dispose(bool) carry the same attribute on their bool parameters. These methods are ordinary managed methods called from C#. They are not P/Invoke signatures or delegates passed to native code, so the marshaller never reads the attribute. Dropping the attributes changes nothing at runtime. Once they are gone, nothing in this file needs System.Runtime.InteropServices, so that using goes too. I'm keeping the unsafe pointer parameters on ConvertLatLongToUTM as they are. They are real pointer use, not leftover noise.

The same cleanup probably belongs in the other classes as well. MainForm and EmEngine have matching Dispose attributes and GC.KeepAlive(this) calls. In instance methods that are not handing this to native code, those calls do nothing useful. MainForm's Dispose also has a HandleProcessCorruptedStateExceptions attribute, and I expect it can go. Before deleting each KeepAlive, I still need to confirm that no method passes a handle or pointer tied to this object's lifetime into Module1 or native code. There is no new logic to test, so a build plus a quick UTM conversion and export run should be enough.